When a button on the main message box runs a callback that opens the box again, for example to chain one prompt after another, the new message never stays up. The box is hidden straight after the callback returns, so the follow-up prompt disappears. Callbacks on the center, left and right buttons should all be able to show the box again and have it stay visible.

Right now every button listener in MainMessageBox first invokes its callback and only then calls Hide. This happens in the single-button Show with CenterButt, and in the two-button Show with LeftButt and RightButt. The doc comment says that Hide clears the listeners. So when a callback calls Show, the box is set up and given fresh listeners, and then the trailing Hide wipes that setup right away. An existing comment next to the center button already admits this: a callback that calls Show again gets its content reset straight away.

The simplest fix is to swap the order in all three listeners so that Hide runs first and the callback runs after it. I prefer this to guarding Hide with a "was re-shown" flag. It needs no extra state, and the order of effects becomes plain. I also update the summary to say that a click hides the box before its callback runs, and I drop the outdated inline comment. One point still needs a look: Hide clears listeners from inside the onClick invocation. The callback's own delegate is already captured by the lambda, so it still runs, but I should check that removing listeners mid-invoke behaves as expected in Unity. A test should click each of the three buttons with a callback that calls Show, and check that the box ends up visible with the new text and exactly one set of listeners.